Two rendering problems show up in windows. When an item's sprite is drawn at a scale larger than 1, it is not cut properly at the window's right and bottom borders, so it can spill outside the window. Separately, a menu button moved after it has already been drawn is still hit-tested at its old position, so clicks land in the wrong place. Scaled sprites should stop at the window edge, and a moved button should respond where it now appears.

In the window's sprite drawing, itemRect, which decides whether an item crosses the window borders, is built from mask.Width and mask.Height and ignores scaleX and scaleY. A texture drawn four times larger therefore looks to the check as if it still fits, and no cut happens. Even when the bottom cut runs, the overflow is measured in screen pixels, (z.Bottom - itemRect.Bottom), and then multiplied by scaleY. Since mask is in texture pixels, the overflow should be divided by scaleY to convert it. I'll size itemRect by the scale and change that multiplication to a division. The cuts along the right and bottom borders should use the same conversion, so I need to check that the right-border handling matches. Because the scaled width is cast to int, fractional scales can still be off by a pixel at the edge, which is acceptable. For the button, setButtonLocation only updates buttonCoord. buttonBorders keeps its old rectangle, and it is probably rebuilt only while it is empty, so I'll reset it to Rectangle.Empty when the location changes and let the next draw recompute it.

The test should draw a 4x4 white texture at scale 4 at (24,24) in a 32x32 window. A pixel inside the window should be white, and pixels just past the right border and just past the bottom border should be black. Then it should draw a button, move it to (100,120), draw again, and check that getButtonBoundaries() now starts at (95,115).